The message box in the shared common forms always comes out 420 pixels wide, and its text wraps at 390 pixels, whatever width the form's own design gives it. Other dialogs set fixed sizes the same way. Dialog widths should follow each form's designed layout so they are sized consistently, while the message box still grows tall enough to fit its wrapped text.

At present the message box constructor measures strText with TextRenderer.MeasureText against a fixed 390-pixel wrap width, using WordBreak. It then forces ClientSize to a width of 420, with a height of iHeader plus the measured text height plus 24 plus pnlButtons.Height. Both numbers are hard-coded and ignore the width the form already has. Related dialogs do the same: the About form sets 420 by 300, and the theme chooser in SkpWriterGUI sets 360 by 300. That probably conflicts with their designer layout and with DPI scaling.

My fix keeps the form's current ClientSize.Width. I wrap the text at that width minus 30, which keeps the same 30-pixel margin that 390 had against 420, and I compute only the height. I also drop the fixed ClientSize lines from the About and theme dialogs. One thing still needs a look: the lblText layout should agree with the new wrap width. A test should check that long text makes the box taller and that the width is left as the form sets it.